Several source files in the Utah Common layer carry using directives that nothing in them refers to anymore. The clutter hides each file's real dependencies, adds noise to reviews and warnings, and makes assembly coupling look wider than it is. The goal is to strip the dead imports while keeping the code compiling and behaving exactly as it does now.

In this services file the directives for Siemens.Welrator.Hmi.Utah.Base and Siemens.Automation.CommonServices.Persistency probably resolve nothing in the file. Neither does the alias S for SystemDiagnosis.Strings. I should still search for any "S." qualifier before I drop the alias, because a leftover reference would only show up as a compile error. The remaining imports, including Utah.Common.Base and SystemDiagnosis, stay as they are. I am doing this as one sweep across the Common.Base files rather than one file at a time, since the same dead imports tend to repeat.

The risk in this kind of cleanup is name resolution shifting. In the HmiObject file, adding Siemens.Automation.SearchReplace.BL makes ObjectChangedEventArgs ambiguous, so those signatures need the qualified form Automation.ObjectFrame.Events.ObjectChangedEventArgs. Extension methods can also disappear silently when their namespace import goes. No behaviour should change. The check is a clean build of every affected project with no new ambiguity errors, plus the existing tests passing unchanged.